The weekly daily-reward progress fails to reset when a player skips Monday. For example, a player who claims on Sunday and next opens the game on Tuesday keeps last week's claimed days. The reward week should always restart once a new Monday has begun, whichever day the player returns.

Right now the reset fires only in two cases: the current day from `TimeManager.Init.Now()` is Monday, or more than seven days have passed since `DailylReward_TheLastTime`. A claim late in one week followed by a first visit midweek in the next fits neither case, so `DailylReward_Status` keeps the old week's flags. The real question is not "is today Monday" but "did the last claim happen before this week's Monday". So I'm replacing both checks with one comparison against the start of the current week. I find that start by taking today's date and going back `((int)DayOfWeek + 6) % 7` days. That maps Monday to 0 and Sunday to 6, so Sunday counts as the end of the week rather than a new week.

The test cases are these. A claim on Sunday followed by a visit on Tuesday resets. A claim on Tuesday followed by a visit on Thursday of the same week does not reset. A claim made Monday after midnight is not wiped when the game is opened again that Monday. A player who has never claimed still resets, because the default time falls before any week start.